The sensor-type enumeration has a member called Daylight. It is used for the wired light sensors that feed ballast sensor connections, and it sits beside OutdoorDaylight and EvolveDaylight. The name does not say what the sensor reports, which is a light level, and it is easy to confuse with those neighbouring members. The member should be renamed so that it describes light-level sensing. Every place that checks, stores or searches for this sensor type should use the new name. Behaviour must not change: the same sensors, connections, dialogs and ballast checks as today.

In this design-side sensor assignment code, SensorTypes.Daylight is the marker for the wired light sensor. It appears in several places. It is the argument to every DeviceUtils.HasMoreThan16DaylightSensorsProgrammed call that gates unassigning a sensor group's connections. It is the first entry in the list handed to GetBallastWithAvailableSensorConnections alongside Infrared. It is the type compared against the first sensor of a clicked or targeted connection to decide whether a dialog appears. It also sets whether a No answer aborts the assignment. The same member is used elsewhere: bitwise tests in IsWiredDaylightSensor and the domain object's daylight property, and a switch that maps it to ObjectType.DaylightSensorSensorConnection.

The need is only about naming. The value means "this input reports a light level". Keeping it as Daylight next to OutdoorDaylight and EvolveDaylight makes conditions such as the one that checks Daylight or EvolveDaylight harder to read correctly. So I am renaming the member to LightLevel and updating every reference. The numeric value stays exactly as it is. The other files use it as a flag with & masks, and any stored project data probably holds the number. Changing the value would silently reclassify sensors.

I could add LightLevel and keep Daylight as an obsolete alias with the same value, so callers migrate gradually. I am against that. Two names for one value keep the confusion alive. A switch with a case for each name fails to compile as a duplicate label. Code that formats the enum would print whichever name the runtime picks. A single clean rename lets the compiler find every remaining use, and that is what I want. Because the compiler catches leftovers, one thing still needs a look: does anything persist or parse this enum by its name string, for example XML or settings? If it does, old files would stop loading, and that spot needs a name mapping.

I am deliberately leaving some things alone. HasMoreThan16DaylightSensorsProgrammed keeps its name. Comments that say "daylight sensor" still describe the product concept correctly. OutdoorDaylight, EvolveDaylight and Infrared are untouched. In the condition that tests whether a connection holds another daylight sensor or an IR sensor, the grouping of && and || must stay byte-for-byte the same. The rename must not turn into a logic change. The same applies to the Cancel-or-(No with daylight) abort check: only the member name changes.

The same edit has to go through the sibling assignment handlers. One handles the enclosure quantity set, which drops Infrared and retries a daylight-only search. Another handles the controller/processor variant. It also reaches the model-view utility extension and the domain object, including the switch case. There are probably further files, such as the enum definition itself, model info tables and tests, and the build will flag them.

Tests should pin down that the renamed member keeps its old numeric value. They should check that IsWiredDaylightSensor and the domain daylight property still return true for a sensor of this type. The switch should still yield DaylightSensorSensorConnection. Ballast searches should still request light-level plus Infrared first. And dropping a group onto a connection whose first sensor is this type should still raise the dialog and, on No, return false.